The STOMP connection class is hard to read and easy to misuse because its names say the wrong thing. The method that takes a bool and reconnects on true is called Disconnect. A helper named HasPending returns true when nothing is pending. Subscription records expose "label", "text" and "required" when they hold an id, a destination and an ack-required flag. Parameters and locals carry names like obj0, act, fnd and over, and redundant casts add clutter. I want names that match what the code does, with no change in behaviour, so that future fixes are not made against misleading names.

Right now StompConnection works, but several names contradict the code they label. Disconnect(bool value) calls Connect with the current host and port when value is true, and when it is false it sends the DISCONNECT frame and waits for the receipt. StompDeferredEvents.HasPending returns pendingAction == 0, so it is true when the queue is idle. DrainDeferredEvents then reads as "wait while there is nothing pending", which is the opposite of what it does. It actually sleeps in 20 ms steps while ry is null and work is still outstanding. These two are the ones most likely to cause a real bug, because someone trusting the name would negate the condition.

The fix is to rename and not to restructure. Disconnect becomes SetConnected(bool connected). That fits its property-setter semantics and keeps the single bool entry point, so callers do not have to choose between two methods. HasPending becomes IsIdle with the same body, and the loop in DrainDeferredEvents keeps its exact logic under the new name. I could flip the return value to match the old name, but that changes a boolean contract in two places for no gain. Renaming is the smaller and safer move.

The subscription record, LabeledFlag, lives in another file. Its fields and accessors become id, destination and ackRequired, read through GetId, GetDestination and IsAckRequired. Here that affects subscription creation in PerformAction case 3, the unsubscribe path in case 4, IndexOfSubscription, and the ack check in SendAcknowledgement. There, a subscription without client ack gets no frame and an unknown one is answered with NACK. The class name itself stays; I am only fixing what it exposes. Every other user of LabeledFlag in the project still needs checking, because the old accessors disappear.

The rest is local clarity. The constructor's obj0/obj1 become owner and syncObject, which matches how the first argument is checked for IStompComponent to become the listener. In PerformAction, act becomes action and idleTimeout0 becomes savedTimeout, since that value is saved before the handshake and restored in finally. Other renames are over to failed in the flush retry, done to accept for the one-element MessageIn array (true means ACK), fnd to found, and the heartbeat temporaries to serverSendSeconds and serverReceiveSeconds. The casts ((ComponentBase)this) and ((TimeoutSettings)this) are dropped, since the calls resolve through inheritance anyway. The comment that refers to "HV" should name OnReadyToSend. The ServiceTick parameter becomes timeout and the ProcessReceivedBytes flag becomes last. Both should match the base class's meaning, which I still need to confirm against ConnectionBase and its callers before committing to those words.

One edge case needs care. In OnError I drop the (byte[]) cast on null in the RaiseError call. If RaiseError has more than one overload whose third parameter accepts null, that becomes ambiguous or binds differently, so I have to verify it compiles to the same overload. The same care applies to the removed casts. If a member is hidden or declared explicitly on ComponentBase or TimeoutSettings, dropping the cast could pick a different member. The sibling event-raising classes drop the same ComponentBase casts on obj, so they need the same check.

Tests should show that nothing observable moved. SetConnected(true) should connect, and throw 104 when already connected. SetConnected(false) should send DISCONNECT. IsIdle should be true only when pendingAction is 0, and DrainDeferredEvents should still block until pending work finishes. Subscribe and unsubscribe events should report the same id and destination as before. A 1.1 subscription without client ack should still produce no acknowledgement frame.